When a scanned serial is matched against the warehouse's available serials, the lookup can return the serial that is already being processed, or a serial of a different item or unit of measure. That leads to wrong swaps or picks. Only a different serial of the same item and UOM should qualify. Also, the "no valid picking record" and "not found or yet to be picked" errors should name the serial that actually failed.

Inside the loop over serialList, the code picks the first entry in serials that matches by Serial or EncodedEPC. The entry must also be received, active, not picked, issued, missing, disposed or in disposal transit, sit in a bin of the current warehouse, and have no parent. Nothing ties it to existSerial. So the lookup can return existSerial itself, or a serial whose ItemMasterId or ItemUomId differs, and the code then carries on as if it were a valid match. I add three conditions to the same predicate: ItemSerialId differs from existSerial's, and ItemMasterId and ItemUomId equal existSerial's. Keeping this in the single FirstOrDefault, rather than checking sn afterwards, keeps the existing "sn != null" branching intact. A wrong-item scan then takes the same path as a serial that was not found.

Further down, two failure messages build their text from serial.SerialNo. In those branches, serial is probably not the record being reported. Where a picking record is missing, sn is the resolved serial, so I use sn.Serial. Where the serial is not found or not yet picked, I use splitSerial.Serial, the value being checked there. I still need to confirm both variables are in scope and non-null on those paths. Tests should check three things: scanning the same serial as existSerial is rejected, a serial of another item or UOM is rejected, and each error message names the failing serial.